The watermark text settings code calls `ToString()` on values that are already strings. This happens where the selected tab name is matched against the `WM_Text_01` to `WM_Text_04` tabs. It also happens where font list entries are compared with the default font and with "Tahoma". The extra conversions add noise to long, repetitive branches and suggest a type conversion that never happens. I want these comparisons simplified in both places: where settings are shown for a tab and where they are saved back into `wm_data`. Behaviour must stay exactly the same: the same slot is chosen, with the same font selection and fallback.

`ShowFromTemporaryWMText` picks which of the four text watermark slots to load by comparing `szTabName` against `WM_Text_01.Name` through `WM_Text_04.Name`. Each of those names goes through `ToString()` first. Further down, it walks `cboFontList.Items` looking for `szDefaultFont`. If that font is missing, it looks for "Tahoma". Both searches call `Items[i].Text.ToString()` before an `Equals` with `StringComparison.InvariantCultureIgnoreCase`. A control's `Name` is a string. The `Equals` overload that takes a `StringComparison` only exists on string, so `Text` must already be a string as well. In every case the `ToString()` returns the same instance and only adds clutter.

I'll drop the calls and leave everything else alone. The `==` comparisons stay ordinal and case-sensitive. The font search stays case-insensitive under the invariant culture, and the break-on-first-match and Tahoma fallback are unchanged. I'm not turning the if/else-if chain into a switch or a lookup, even though its shape invites it. That would mean restructuring hundreds of lines per slot, well beyond a cleanup.

On nulls: `Text.ToString()` and `Text.Equals(...)` both throw if `Text` is null, so that case is unchanged. For the tab names, `==` on strings tolerates null, while `ToString()` would have thrown; for a control name this is probably never null anyway. The routine that writes control values back into `wm_data.wmText_0x` uses the same tab-name comparisons, so I'll clean those up too to keep the two paths consistent. A test should check that selecting each of the four tabs still loads and saves the matching slot. It should also check that a default font differing only in case is still selected, and that an unknown font falls back to Tahoma.